The "StringAsDBClob" attribute mapper uses the Db2 DBCLOB implementation, but it is registered under the OdbcOracle engine. So Db2 users can't select it, and OdbcOracle users get a Db2-specific mapper. Register it for the Db2 engine so each engine gets mappers matching its own SQL dialect.

Inside the block of OdbcOracle registrations in the attribute mapper setup, there is an entry that maps "StringAsDBClob" to Eco.Persistence.Dbx.Db2.StringAsDbClob but tags it with DataBaseEngine.OdbcOracle. The comment above it even notes that the Db2 mapper is being registered under OdbcOracle. This is probably a copy-paste slip from the neighbouring OdbcOracle lines. The fix is to keep the entry and change its engine to DataBaseEngine.Db2, rather than dropping it. OdbcOracle already has its own "StringAsClob" mapper from the Oracle namespace, so it loses nothing it should have.

Registration is guarded by attributeMappersRegistered, which is set after the block, so moving the entry doesn't add a duplicate on repeated calls. I should still check that no separate Db2 registration block already adds "StringAsDBClob", because a second Db2 entry with the same key could collide. The test that builds lookup keys from engine and name needs to expect "Db2 StringAsDBClob" instead of "OdbcOracle StringAsDBClob". Ideally it should also check that the OdbcOracle key is gone.